The skill arena, the ranked duel reached from the calendar's 技巧竞技 entry, has no test that goes past its opening panel. The current test shows the panel directly and pushes the own rank and three robot opponents at it. Nothing checks that a player can reach the arena from the calendar, challenge a robot, fight it and see the result. A break anywhere along that path would go unnoticed. I want one end-to-end scenario that logs in, opens the arena from the calendar, checks the rank and robots, wins a duel against a robot, and checks that the result screen shows the rank change the server reports.

Today the arena is covered only at panel level. That test calls booted.Show for the Qualifying panel and answers the 6220 request with a 6221 carrying rank 12, score 300, four tries left and power 5000. It then expects 6224 and sends a 6225 with three type-0 robots at ranks 15, 60 and 150. It asserts the own rank, force and name, the "剩余次数:4" label, the robot names 擂台高手, 擂台高手 and 擂台新秀, and "1650" as the third robot's force. It never clicks a challenge, so 6226/6227, the fight itself, the 6236 result request and the success screen are all untested. The calendar entry into the panel is untested as well.

I want this as a scenario in the boot-driven file, next to the team-dungeon scenario, using the scripted server replies that Boot.Server.AddReply offers. Extending the Peer test would mean hand-building every message through the whole battle. Scripted replies let the client drive itself: log in to the city, click wanfaBtn, go to the jingjiBtn tab, press the activity's ParticipateBtn. Most of the panel assertions from the old test carry over into the new one, so I drop the old test rather than keep two copies of the same checks.

The setup is the awkward part. The calendar needs funcid 80 opened in the scene info and activity 105 open in stAckActivityInfo_SC. The fight needs heroes. I plan two heroes written through Engine.Hero and served for 5001. 5018 gets the attack line-up, reusing the hero bytes past the first four. 5016 gets what is probably the formation: two filled slots, eleven empty ones and a power of 5000, which is why System.Linq comes in for Enumerable.Repeat (and for Select in the name check). stReqCompSkillList_CS gets an empty reply. 6226 answers with a zero status. 6236 answers with a result that moves the rank from 12 to 5 and carries the rewards, the two names and a robot flag. I clear LoginManager.Account and GuideConfig.funcGuideIdList first, so a leftover account or guide does not get in the way.

There are two edge cases to handle. With only two heroes the formation-compare screen asks "上阵人数不足4人是否继续？", and on that alert the cancel button is the one that goes on to fight, so the test has to press cancelBtn, not confirm. The battle also runs on its own and can take a while. I give the BattleScene wait 20 seconds and the wait for UI_Qualifying_success up to 150 seconds, so a slow run does not fail for nothing.

The test should pin down these things. The own rank reads "12" and the tries label reads "剩余次数:4". The three robot names and the third robot's "1650" force match, which checks that robots get their stats from their rank bracket and sysMassive's fight_point_coe. After the win, the client has sent 6236. On the success screen, success1/down shows "12" and success1/up shows "5", so the screen shows the server's old and new ranks rather than anything worked out on the client. I wait on the panel until the third robot's rank reads "150", so the 6225 answer has landed before the other labels are read.

The test ends with KickToLogin, the same as the dungeon scenario, so the next test starts logged out. Apart from removing the old panel test, the other test file is left as it is.